Cloning a LegacyITag drops its not-editable flag, so a read-only tag becomes editable once it is copied. Comparing two tags of the same type that both have no attributes also gives the wrong result. Clones should keep the flag, and such tags should compare equal.

Clone currently copies Type, Position, PlaceHolder, Name and the attributes, one by one, but skips NotEditable. Its doc comment even says the flag is not copied. Any caller that clones a protected tag gets an editable copy. The fix is to assign NotEditable along with the other properties. I am rewriting the summary to describe what actually happens now: attributes are copied individually, so the clone shares no attribute instances with the original.

In the comparison method, after the type check returns 1 on a mismatch, the next branch treats one side null and the other non-null as a difference. The case where both attribute collections are null then falls through to code that probably assumes non-null collections, and that code could throw or give the wrong result. I'll return 0 early when both are null. Tests should check that a clone keeps NotEditable, and that two same-type tags with null attributes compare as 0.